The order-modify panel does not build against the numeric quantity box this version ships. It configures the quantity and disclosed-quantity inputs with a compared amount and a switch that turns limits on, and the box has neither. I want the panel to configure both inputs using only what the box offers, so it compiles. Minimum, maximum and step should still apply in both lot and unit modes, so modifying an order keeps valid quantity bounds.

The quantity setup currently reads a compared amount from PriceFormatter.GetCompAmount. When quantities are not in lots, it multiplies that amount by lotSize along with min, max and step. It then passes the amount to lotsInput.CompAmount and disclosedQtyInput.SetCompAmount, and turns on LimitsEnabled / SetLimitsEnabled for both. This version's numeric box has none of these members. It always checks its own range and compares against no amount of its own, so these calls cannot compile. I could add those properties to the shared box, but that would change a control other screens use, only to feed one panel. Keeping compAmount calculated but unused would leave dead code. So I remove the calculation, its lotSize scaling and the four assignments, and leave a short comment saying why no comparison or limit switch is set.

The rest stays as it is. Min, max and step are still set, the lotSize scaling of the remaining values stays, and the step from GetLotStep and the quantity digits are still computed. The minimum is still never below the quantity already filled. Related code needs updating as well. The quick-lot read has to treat the box's Quantity as a plain decimal that counts as valid when it is above 0, not as a nullable. The panel probably also needs the order's amount and disclosed quantity available as starting values. A test should open the panel in lots mode and in units mode and check the bounds and step on both inputs. It should also confirm that a positive quick lot is still the value saved to the point.